The pointer-statement logic in PointerStatements still splits C++ parameter lists with its own ad-hoc parsing, separate from the shared MethodParameter parser. Each copy has its own rules for names, types and defaults, so they can drift apart. Move that code onto the shared parser without losing its detection of array parameters such as "int a[]".

Today MethodParameter.Parse gives back a name, type and default for each parameter. Each name comes from Common.GetParameterNames and falls back to "args". The declarator is cut at '=' and '['. The shared parser, though, drops whether the parameter was declared as an array. PointerStatements needs that fact: it passes parameter.Contains('[') into KindOf. So it cannot switch to the shared parser until the parser carries that bit. I am adding an IsArray property set from the raw parameter text containing '['. It gets a default of false in the constructor so existing callers keep compiling unchanged.

One edge case: the check looks at the whole parameter text, default value included. A '[' inside a default would also set IsArray. That matches the old caller's behaviour. The caller also loses its own name-empty check, so I should probably look at how Parse treats "void" and empty lists. Tests should pin that "int a[]" and "int a[3]" report IsArray and "int* p" does not.